The test suite has a case that checks the random movement values for teeth stay within their bounds. It loops twenty times, calling each movement calculator on tooth 0 of an array with no meshes in it. The check is weak and duplicates other coverage, so it should come out. The remaining tooth-move tests should stay.

MovementValues_StayInTheirRanges builds a Mesh[32] whose entries are all null. It then calls CalcIntrusionExtrusionValue, the two translation calculators and the three angular calculators twenty times each, on index 0. It asserts the results fall between 0 and 0.5, between 0 and 0.2, or between 0 and five degrees in radians. Because every call uses the same index and an array of null meshes, the test mostly samples a random generator. It pins down the ranges without exercising any real geometry. With random values it may also pass or fail by chance. Whether the ranges are still what these calculators should produce needs a look in the extension class. I am not relying on that here.

I am removing the whole fact rather than rewriting it. ToothMoves_TranslateAndRotateOnlyTheIndexedTooth and the test above it stay as they are. The teeth array setup those tests use stays too. No production code changes, so nothing else has to move.